The UI tests trigger entries of the document list's context menu by looking up the ToolStripMenuItem and calling PerformClick directly. No right click on a row ever happens, and the menu never opens. So the tests skip whatever the list does when the menu is opened over a row, such as which row and cell are current and which items are available. Menu actions like editing metadata, mailing a link, reassigning documents to another customer or copying a cell value should be exercised the way a user reaches them: by right-clicking the selected row and choosing the entry.

Right now this test class has a private helper, Menu, that fetches a ToolStripMenuItem from the DokList by name via Ui.Get and the callers invoke PerformClick on it. Other test classes do the same inline or through their own small Menue wrapper. None of this goes through the grid: no mouse message reaches the SfDataGrid's TableControl, the ctxMenuDokList strip is never shown, and any handler the list runs on right click or on menu opening is skipped. A test can therefore pass while the real path a user takes, right click on the chosen row, then pick the entry, is broken.

I want one shared helper in the Liste test utilities that every test uses, so the behaviour is the same everywhere. It takes the grid's current cell row, scrolls that row into view by setting FirstDisplayedScrollingRowIndex, gets the display rectangle of the cell in a given column (defaulting to column 1), and sends a right-button-down message (0x204) through Ui.Maus a few pixels inside the cell. Then it fetches the context menu, clicks the named item and closes the menu, so the strip does not linger into the next step. The column parameter matters for "zellenwertInZwischenablageKopieren", where the copied value depends on which cell was right-clicked; that caller must pass the DokBez column index it selected. I prefer real mouse input over calling the grid's internal mouse handler via reflection, which one group test still does on purpose to swap in ctxMenuGroups. That group test opens its menus itself, so those calls should stay as direct PerformClick calls rather than go through the new helper.

The row index is CurrentCell.RowIndex minus one, which I assume accounts for the header row; this needs checking against how Liste.Waehle sets the current cell. Every caller has to select a row first, which the existing tests already do. Exceptions thrown by menu handlers, like the IOException from barcodeDemo, must still surface through the helper, so it must not swallow anything. Dialog answers registered before the call, via Ui.Answer and the closures, keep working because the click still runs synchronously.

In this file I drop the private Menu and switch the metadata edit, link-per-mail and both reassignment calls to Liste.Menue. The other test classes switch likewise. The existing assertions on database rows, the mail file and the log then pin down that the actions still work when reached through a real right click.